When Next hits fifteen missing pages in a row, the comic reports TooManyTries but is left stranded on a far-off page instead of where the reader was. Also, a navigation flag that fails with no error handler attached throws instead of reading false.

Today, when GotoNext gives up with TooManyTries, the comic stays on the last value it probed. Starting from 3, that is 18, and the existing test pins that down. I want it back on 3, with CurrentUri pointing at page 3 again, and BusyNavigating cleared. The navigation code that does the retrying still needs a look so that it saves the starting value and restores both value and URI on give-up. It should probably do this without raising extra errors beyond TooManyTries. I rename the test and assert both CurrentValue and the absolute URI, since restoring one without the other would be a half-fix.

The flags CanGoNext, CanGoPrevious, CanGoLatest and CanGoFirst, plus GetAltText, call TrackError directly in their catch blocks. With no subscriber, the catch itself throws. Switching to TrackError?.Invoke keeps the documented behaviour of reporting false, and the doc comment drops the caveat. A new test builds a bare UrlComic with LatestValue "comic/ii" and no handler, then asserts CanGoNext is false.